When the main menu's reward panel shows a coin reward, its text still names a purchasable item looked up by the reward's item id, which means nothing for coins. The line should name how many coins were won, and item names should read correctly in the line, so players see what they actually received.

Right now the reward text takes its name from the item config: a set reward searches PurchasableSetInfos with First for the matching PurchaseItemId, and anything else goes through GetPurchaseItemInfoName. No branch covers RewardItemType.Coin. For a coin reward that lookup either finds a wrong name or fails, since the id does not point at a real item. The name then goes into the "{0} به مدت {1} ساعت واست باز شد" template. I'll branch on RewardItemType first. For coins I'll format CoinCount followed by the word سکه. Otherwise the existing set or item lookup stays. I'll also run the looked-up item name through DePersian. Those names are probably stored already shaped, and the whole line is probably shaped again afterwards, so without this they would come out wrong. The coin string is built from plain text, so it doesn't need that step.

A test should check two results. A coin reward of 100 should produce a line ending with the shaped "100 سکه به مدت 0 ساعت واست باز شد". A level-two item reward should produce the correctly shaped item line. The RentDuration-by-3600 hours logic stays as it is.